The request service in the Minolin.Time.Request namespace compares and rewrites request type IDs using a bare `RequestType` name. That name no longer points clearly at one enum: the process-level request type enum now numbers types as the client does (traffic 1, mission 2, vacation 3, overtime 4), and a second, smaller request type enum now sits beside the request class. These comparisons must always use the process-level numbering, in the list view, the detail view, the per-type rights check and the save path. Otherwise, rights and daily/base type mapping may silently use the wrong values, or the code may not build.

The request service touches request types in four places. `GetRequestDataInfos` and the single-request reader both map a Mission or Vacation row whose sub type is daily or hourly onto DailyMission or DailyVacation. The add path checks a per-type grant with `UserUtil.HasGrantAccess`. The save path reverses the daily mapping, turning DailyMission back into Mission and DailyVacation back into Vacation before the row is stored. All four write `RequestType.X` unqualified and rely on that name resolving to the process-level enum.

That assumption is now fragile. The process enum in Minolin.Time.Process is being renumbered so Traffic is 1, Mission 2, Vacation 3 and Overtime 4, with Over and Extra still aliasing Overtime. A separate `RequestType` enum is also being nested inside the `Request` class, carrying Mission, Vacation, OfficialVacation and MissionAdm for what `GetRequest` reports. Depending on usings and how the compiler resolves the name from inside this namespace, a bare `RequestType` is probably ambiguous or could bind to the wrong enum. The nested one has no Extra, Sickness, DailyVacation or DailyMission at all. Binding to the wrong enum would give the rights check and the daily mapping different numbers from the ones stored in the database.

I will qualify every use in this file as `Process.RequestType`. From inside Minolin.Time.Request, `Process` resolves to the sibling namespace Minolin.Time.Process, so this names the intended enum explicitly without touching the `using` list. I could remove or rename the nested enum instead, but other code wants it for `GetRequest`'s reported types. A file-wide alias would hide the choice from anyone reading one comparison. Full qualification keeps each site self-evident and matches what the neighbouring request-data file is doing for Hourly, Daily and the other-vacation types.

Behaviour must stay the same apart from the name. The read mapping should still give DailyMission only for a Mission row with a daily or hourly mission sub type, and the same for vacations. The save path should still undo only those two daily types. In the rights check, Sickness falls through to its own access constant, which in the new private `Action` class equals the vacation access. Types outside the list, such as Traffic or SpendCorrective, still leave `userRight` true. I still need to confirm that `Process.RequestType` actually defines Sickness and DailyMission, since the renumbering hunk doesn't show them explicitly. The `Action` constants that this rights check uses also need to resolve to the private nested class rather than to something else named `Action`.

Other places need the same treatment. The request-data file gets matching qualification, plus `Framework.Result.Logger` for its fatal log call. `ConflictType` gains `withRequest` and `withTraffic` names for `UpdateRequest`. Any other unqualified `RequestType` in this namespace will probably hit the same resolution problem, so I should search for them. Because the numeric values shift, any stored data or client code that assumed Vacation 1 or Traffic 4 deserves a look, though that is outside this file.

A test can't reach the real laws without SQL Server. So what it can pin down is the failure contract. `AddRequest` on a vacation request has to return unsucceeded with `ErrorType.DBError`, before any right or law is read. `GetRequestCategories` has to return a single category 255. `GetRequest` has to return RequestID -1 with comment "Nan". The test builds its request with `Process.RequestType.Vacation`, so it also shows that qualified name compiles from outside the namespace. Checking the mapping itself needs a database-backed test.